In the field operations code, the local variables that hold the cast field value and the default instance are all named `tmp`, and ToString builds its text through an extra temporary. This makes the code harder to read. The names should say what the values are, and nothing should behave differently.

The In operation's Evaluate checks the argument type, casts the supplied value to T, and stores it in a local called `tmp`. It then scans `_values` in order and returns true on the first `FieldOperationHelper.Equals<T>` match. ToString joins `_values` with ";" into a second `tmp` and wraps it as "In (...)". In the related uninitialized check, the default instance from `Activator.CreateInstance(type)` is also called `tmp`. That name says nothing about what the value is, so I rename the cast value to `fieldValue` and the default instance to `defaultValue`.

In ToString the temporary adds nothing, so I inline the `string.Join` call into the return. I am only renaming and inlining. The cast, the comparison and the loop order all stay the same, and so does the output format. Existing tests should pass unchanged. It is still worth pinning down that {1, 2} prints as "In (1;2)" and that null items match null values.